When the player presses Enter in the multiplication prompt with something that is not a number, the game throws instead of answering. Empty or non-numeric input should be treated as a wrong answer and show the usual "try again" message, so the game keeps going.

In ImNestaniVol2, while Return is held, the code converts inputField.text with Convert.ToInt32 and compares it to the product of the displayed prviBroj and drugiBroj texts. The else-if branch converts the input again to test inequality. Anything that is not a valid integer, including an empty field, makes Convert.ToInt32 throw. The throw happens before either branch runs, so the player gets no feedback.

I'll parse the input with int.TryParse into odgovor in both conditions. The correct branch requires a successful parse and a matching value. The wrong-answer branch fires when the parse fails or the value differs, so bad input reaches pogresioSi with "Pogresio/la si, probaj ponovo!". I'm keeping Convert.ToInt32 on prviBroj and drugiBroj because the game itself writes those texts. I'll update the comment to match. ImageNestani2 and imageNestani use the same pattern and get the same fix. A test should type letters or leave the field empty, press Enter, and check that the wrong-answer text appears and that daBudeNula is not set.